The round-trip test for experiment files checks too little. It ignores the experiment's setting text and each condition's description and per-trial time limit, so these could be lost on save without any failure. It also never reads a file into an object that already holds an experiment, where sessions or conditions might be added twice. Separately, a participant row ending in a trailing ';' can break reading. I want the tests to cover these cases: every field survives save and reload, a second read replaces rather than appends, and a trailing separator is tolerated.

The test's Describe helper flattens an experiment into lines. Today it records the experiment's name and description, each session's actions, and for each condition its ID, name, trial count and settings. It leaves out the experiment's SettingText and each condition's Description and TimeLimitPerTrial. The round-trip test compares Describe before saving and after reloading, so a reader or writer that drops any of those three fields still passes. I will add them to the experiment line and the condition line. I will also pin an exact prefix for the demo: "Demo", its description, then "Speed:2". That way the test fails if the setting text stops being read at all, not only if it differs between the two reads.

The condition assertion becomes "Condition 1|Easy|2|Warm up|30|Level=1". I also want the second session covered. It is a copy of the first, named "Again", and its condition's settings use Load where the first uses Level. The assertion checks the text "Session 2|Again|-1" followed by the first action line, and a condition line with Load=1. This exercises session copying and setting renaming, which nothing checks at present. The demo script probably needs to hold these values, so I need to look at the data file and make sure it carries them.

Then comes re-reading. The test currently builds a fresh object for the second read. If ReadExperiment appends to Sessions or Conditions and never clears them, a fresh object hides that. So after the fresh read, I will read the saved file into the original Exp as well and require Describe to equal First. If anything is doubled, the output grows and the equality fails. Whether the reader clears its collections today still needs a look. If it does not, the reader has to change along with the test.

For participants, the reader splits the header and each row into fields and maps column j of a row to the header name at position j. A row like "P03;C;Low;1,2;" has one more field than the header because of the trailing separator. The loop runs over every value, so indexing Settings at that extra position goes past the header. The fix is to bound the loop by both Values.Length and Settings.Length and skip fields that have no name. I prefer this over trimming a trailing separator from the raw line, because it also covers any extra field, not only an empty last one. The test gets a third row with a trailing ';'. It checks that all three IDs are read and that P03's ExpSequence is "1,2", which shows the earlier columns still line up.

The Describe output is built by joining lines with "\n". Both the prefix check and the "Session 2…\nAction 1.1" check depend on that joiner, and the second also depends on the session line format. If either format changes, these assertions have to change with it. The existing negative case, a file with only a header line that must fail to read, stays as it is.

The other files come in the same effort. The process handles a missing network and empty conditions, and settings generation handles having no independent variables. Each has its own tests there, so this file only has to cover the reading and writing of experiment and participant files.